When the pop-up panel opens on a multi-monitor setup, the code that picks which monitor it belongs to tests the host control's own Location instead of where the pop-up window is. The pop-up can end up checked against the wrong monitor. The monitor should be chosen from the pop-up window's actual horizontal position.

The loop goes through the screens and keeps the first one where scr.Bounds.X is at most the test point and scr.Bounds.X plus Width is at least the test point. The test point is a Location X plus SCREEN_POSTITION_MARGIN_IN_PIXEL. Today that X is this.Location.X. For a control, that is probably relative to its parent, not a screen coordinate, so it says little about which monitor the pop-up sits on. The form m_popUpFormEx is what gets shown, and its Location is what matters here. I'll switch both comparisons to m_popUpFormEx.Location.X and update the comment to match.

I'm keeping the rest of the logic as it is. It still compares only X, so vertically stacked monitors still can't be told apart. If no screen matches, m_screen keeps its earlier value, which may be null. I still need to check that m_popUpFormEx is assigned and positioned before this runs. A test should put the pop-up form at X=1850 with monitors at 0 and 1920 and confirm the second one is picked whatever the control's own Location is.